The generated routines here clear the Thumb bit with an expression built on `UInt32.One`. That is a generic-math static rather than a plain constant, and it is probably an explicit interface member, so the project cannot rely on it compiling across the toolchains and target frameworks we build with. Every return check, range check and switch dispatch must keep masking bit 0 exactly as it does now. The only change wanted is that the files build reliably everywhere we compile them, with no difference in behaviour.

Every routine in this file starts by reading the link register and clearing its low bit: `(uint)ctx.R14 & ~UInt32.One`. At each exit the popped target gets the same mask before it is compared against that `lr`. If it matches, the routine returns. If it does not, an unsigned subtract-and-compare checks whether the target lands inside the routine's own body, for example `- 134358970 < 164` in `sub_80227B8`, and throws `Recomp.JumpError` when it does. Any other target goes through IndirectJump. The jump-table dispatch in `sub_8022860` masks the loaded word the same way before switching on it.

The trouble is the constant. `UInt32.One` belongs to the newer generic-math interfaces. On primitive types I believe those statics are explicit interface implementations, so writing `UInt32.One` directly is fragile, and on older target frameworks it does not exist at all. A plain mask should not depend on any of that. The clear fix is to use the literal `1u`. Its complement is a compile-time constant of type `uint`, so it is also folded at compile time, not read through a property.

I also considered `0xFFFFFFFEu` and a named mask constant. The `~1u` form keeps the existing comments true: they say bit 0 is cleared, and the expression still reads as "clear bit 0". It is also a token-for-token swap, so the meaning of each site is easy to check.

I need to confirm the types stay the same. `~UInt32.One` and `~1u` are both `uint`, so every expression built from them keeps its type. `(uint)ctx.R14 & ~1u` is still `uint`. In the range checks, `target & ~1u` is `uint`, and subtracting the positive int literal still happens in unsigned arithmetic. That matters, because the single compare relies on wraparound to reject targets below the routine's start. For `(uint)(ctx.R0 & ~1u)`, the outer cast was already there. If `R0` is a signed type, the operation widens the same way it did with the old operand, because the right-hand type has not changed, and the cast truncates to the same 32 bits. The switch cases therefore see identical values.

The same pattern very likely appears in other routine files that follow this shape. Fixing one file and leaving the rest would not make the build portable, so every occurrence of `UInt32.One` across the project needs replacing. If whatever produces these routines also emits that expression, it has to change too, or the old form will come back. I still need to check where that happens.

For tests, the main one is that the project compiles on each framework we target. On behaviour, I want a few checks at the routine level. An LR with bit 0 set should still be recognised as a return when the popped target differs from it only in bit 0. A target exactly at the start of a routine's checked range, and one at that start plus the range length minus one, should both throw `JumpError`. A target at start plus the length, and one just below the start, should both go to IndirectJump. The switch in `sub_8022860` should still dispatch correctly when a table entry has its low bit set.